The test fixture's Reset already returns the game's static state to its program-start values between logins. It does not yet cover the main menu's ship-appearance state kept on CoatingPanel. The list of dock appearances, and the flags saying the main menu opened the request and that an answer is pending, can carry from one test into the next. A later login would then see a previous player's appearances, or take the next appearance answer as the menu's own. Reset should clear that state, and the header documentation should say so.

Reset works down a list of static state. It deletes the title screen's PlayerPrefs keys (LoginPrefs), makes a fresh Wars_Values.p_data, nulls NetManager.loginInfo, drains queued answers and clears HeartBeatProcessor. Now that tests build the "Menu" scene with MenuScene.Build, MainMenuPanel runs in a test. Its request for every dock's appearances probably leaves static state on CoatingPanel: AllCoatingDateList, IsOpenFormMainUI and IsReceieve. That state lives for the whole run. If a test ends while the request is still outstanding, or after the list has filled, the next test's menu starts from stale data, or treats the next appearance answer as one it asked for.

I clear AllCoatingDateList rather than giving it a new list. Other code may hold a reference to the same list, so clearing it in place keeps that code pointed at the real one. I set both flags to false, the state before any request is sent. IsReceieve is an odd spelling, but I leave the field name as it is. Clearing all three together matters because the flags only make sense alongside the list's contents. The dispose path already calls Reset, so it picks up this clearing too.

The header comment lists everything Reset forgets, so it needs the new entries. I also note there that a test builds "Menu" with MenuScene.Build. A test should log in and build the menu twice in one run, across classes or within one class. It should then confirm that the second menu gets its appearances from its own request and not from the first.